The GALMEVIA forms still depend on the PELRAVELOpcNetApi wrapper and the OpcRcw.Da interop layer, even though OPC access can go through the Opc / Opc.Da API. Those assemblies should leave the project, and it must still build and behave as before.

This file currently imports Opc, Opc.Da, OpcRcw.Da and four PELRAVELOpcNetApi namespaces (the root, Da, Classic.Da and Classic.Da.Types). Most of the other forms import the PELRAVELOpcNetApi root, one only aliases InterfaceReference and ReferenceInformation from it, and some also pull in unrelated namespaces such as MSIPROJECTBase, GALMEVIA.dgNewFn or GALMEVIA_PC.Language. To drop the assembly references, every such using has to go. Any symbol that came from them needs a replacement. That is why the logging calls elsewhere move from OnLineData.Error and (short)EVENTLOGTYP.EVENTLOG_ERROR_TYPE to Definitions.DBG_OUTPUT_ERROR. This file still needs a look to make sure it uses nothing from the Classic.Da types that Opc.Da lacks.

A bare Convert call probably becomes ambiguous between System.Convert and a Convert type reachable through the Opc imports once the old namespaces no longer shape name lookup. I could qualify every call as System.Convert, but a file-level alias, using Convert = System.Convert, fixes it in one place and leaves the call sites alone. I'll apply the same alias wherever Opc and Convert meet. The test is simply that the solution builds with the PELRAVEL OPC and RCW references removed, and that values converted for the grids and charts come out the same.